When I pass a configuration folder rather than the konfiguracja.xml file itself to NUpdater, WeryfikujAutentycznosc fails with "Nie znaleziono pliku konfiguracja.xml w podanej lokalizacji." The code later in the method already accepts either a folder or a file, so a valid folder should work.

Right now the method checks System.IO.File.Exists directly against m_LokalizacjaKonfiguracjaXML, before the code that decides whether the value is a folder or a file. When the value is a folder, File.Exists returns false, so the method sets KomunikatBladu and returns 1. It never reaches the branch that would have used "konfiguracja.xml" inside that folder. The comment even says the value has to be an existing file, which contradicts the folder handling below it.

I'll make the check use the same rule: if the value ends in ".xml" (ignoring case, via ToLower), check that path. Otherwise combine it with "konfiguracja.xml" and check that. The rule has to match the later branch exactly, so that branch still needs a look to confirm it uses the same ".xml" test. A folder whose name ends in ".xml" would be treated as a file, which is the same as what the later choice does. A test should pass the folder s.Katalog to UstawParametryPolaczenia and expect WeryfikujAutentycznosc to succeed with status 0.